The field-id modulus that every generated message class uses to route get/set, field-definition and attribute lookups is currently a constant on the ProtoMember attribute. An attribute that describes a single member is the wrong home for a value that defines how the whole message runtime dispatches. It also means message code depends on the attribute class only for this number. I want the modulus to sit with the managed-message side, with ProtoMember no longer carrying it. Dispatch behaviour must stay exactly the same for every existing message, including ids that share a bucket.

Every accessor in these message classes takes the field id, reduces it with `fieldId % ProtoMember.MODULE_SIZE`, and switches on the result. This applies to getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Inside each case the full id is compared, and a miss falls through to the base class. ProtoMember is otherwise a plain attribute with id, IsRequired and IsPacked. MODULE_SIZE is set to 10 there, and it is the only thing the dispatch code wants from that type.

I plan to move the constant to ManagedMsg as FIELD_MODULUS and delete MODULE_SIZE from ProtoMember outright. I could leave MODULE_SIZE as a forwarding alias, but that keeps two names for one number and leaves the attribute tied to runtime dispatch, which is the coupling I want gone. Deleting it also makes the compiler find every remaining reference. That matters because the same pattern appears in several generated files: the AppMsg classes, the IdxMetadataMsg records and these ProcessingInfoBase subclasses. Each of them has to switch over in the same change.

The critical constraint is the value. In this file the case labels are literal remainders such as case 1, case 2 and case 6. They do not adapt if the modulus changes, so FIELD_MODULUS has to produce exactly the same remainders as the old 10 for every id here. Anything else would silently route ids to the wrong bucket, or to none, and they would fall to the base class. I still need to check the ManagedMsg definition and confirm it carries that value.

The IdxMetadataMsg file writes its labels as expressions, for example `case (5473970 % ManagedMsg.FIELD_MODULUS)`. That only compiles if FIELD_MODULUS is a compile-time const, not a static readonly field. Its comments already note that 5473970 and 5203640 share a case, and that a colliding id must join the existing if/else chain or the build fails on a duplicate label. A different modulus could create new collisions among those computed labels, which is another reason to keep the number unchanged. I also need to confirm that ManagedMsg is reachable from each namespace using it, since these are plain classes deriving from ProcessingInfoBase and AppMsg and IdxMetadataMsg are separate namespaces.

The empty switches in addMapEntryInField and the element and map-instance getters still compute the key. They need the same rename even though no case depends on the value. I should grep the whole project, including any generator templates, for MODULE_SIZE. If a template still emits the old name, the next regeneration will reintroduce a reference that no longer compiles. The comments in the touched files that mention the constant by name should read FIELD_MODULUS as well, so they don't point at something that no longer exists.

A test should check that for each class (GetJobCountForSubClientResp, StreamNumberBeginInfo, StreamBeginInfo and StreamCompleteInfo) every declared field id round-trips through setFieldValue and getFieldValue, and that getFieldDef and getFieldAttribute return non-null for it. It should also cover ids known to share a bucket, such as the pair commented on in StreamCompleteInfo and the 5473970/5203640 pair, confirming each reaches its own field. An id that matches a bucket but not any exact id should reach the base class. A small assertion that ManagedMsg.FIELD_MODULUS equals 10 would pin the contract the literal case labels rely on.